In the History pane, if a user hits Refresh and then closes a panel while the events are still loading, the grid fills up again when the load finishes. The Close was supposed to empty the history grid, but the running load's results overwrite it, showing stale events for a panel that is gone. The wanted outcome is that a Close during a load wins. The grid stays empty, and the next refresh reads every event from the start. A test should cover this sequence.

Right now PanelHistoryView.Clear sets m_LastPanelEventId to -1 and nulls the grid's DataSource. LoadPanelEvents runs on a worker thread. It sets the loading caption on the UI thread through startLoading, then reads events, then calls SetGridDataSource, which marshals back with Invoke and binds whatever list it got. Nothing tells that final step that Clear ran in between. So the list read before the Clear gets bound anyway. m_LastPanelEventId also ends up advanced by that load, which probably means the next load only appends.

I plan to add a counter, m_ClearCount, that Clear increments. startLoading already runs on the UI thread, so it captures the counter there. That value is passed through SetGridDataSource and its delegate. On the UI thread, if the counter has changed, the events are dropped: panelEvents becomes null and m_LastPanelEventId goes back to -1, so the next load starts from the first event. A bool flag is not enough, because it would have to be reset and would get confused by overlapping loads. Comparing against m_LastPanelEventId will not work either, because the worker may update it. Every read and write of the counter happens on the UI thread, so no locking is needed.

The test creates a panel and forces the view's handle so Invoke works. It hooks TextChanged on the grid's child controls to catch the moment the caption shows the loading text, and calls view.Clear at that point. It then pumps DoEvents until the caption leaves the loading state, with a 30-second limit. It should assert that loading was actually observed and that grid.DataSource is null at the end.